The service identity enum lacks entries for the on-device generic message report services (GSM, GSM NPD, WCDMA, GSM legacy, IQ controller, IQ controller legacy). The refinement utilities' (107) session filter keys on these services and so cannot name them. They need identities.

Right now the enum ends with Control and PerformanceTestService, followed by the aliases Empty and Undefined. Both aliases are set to None. Nothing there stands for the on-device generic message report services that the script executer labels. So the refinement utilities' session filter has no identity to match those services on. The other enum gains Idle, Reconfigure, Change and Set alongside RequestData, and the session collections need to tell those actions apart from start and stop. Both enums need to grow for that code to work.

I am giving the six report services explicit values in a range of their own, starting at 0x6000 and counting up to 0x6005. I am not letting them follow PerformanceTestService implicitly. That keeps them off any number the earlier members take, and it keeps Empty and Undefined pointing at None. The values are guesses, so I am saying so in the comment. I still need to check that nothing else in the enum already uses 0x6000–0x6005. A test should pin down that each new member is distinct and round-trips by name, and that Empty and Undefined still equal None.